On the day account detail page, the Alipay (支付宝) and WeChat (微信) columns stay at zero even when the shop takes those payments at the counter. A month card paid by 支付宝(线下) or 微信(线下) does not appear in the card-charge Alipay or WeChat cell, and the receipt totals on the page do not match the Yj_Zhifubao and Yj_Weixin amounts saved for that day account. The page should show the Alipay and WeChat money the shop actually collects, so the figures agree with what is stored and can be used to reconcile the day.

Right now the page builds its merged Alipay figure from two codes, Zhifubao_Online and Zhifubao_Online_WAP. It builds the WeChat figure from Weixin_NATIVE and Weixin_H5. Each half comes back from Get_Cz_MX (and the matching Get_Xf_MX helpers) as an "F2" string. The page parses both halves, adds them and formats the sum again. These are the online payment codes. The counter records 支付宝(线下) and 微信(线下), and probably the scan-to-pay codes Zhifubao_F2FTM and Weixin_MICROPAY too, under other pay type codes. Those detail rows exist, but the page never sums them, so the column shows only the online rows. That is why it stays at zero while the saved master totals include the money.

I want to keep the merge pattern and change the pair of codes. Alipay becomes Zhifubao_Offline plus Zhifubao_F2FTM, and WeChat becomes Weixin_Offline plus Weixin_MICROPAY. The parse-then-add approach already handles a missing half as 0.00, so a day with only offline sales still shows a correct figure. The comments next to the charge figures must name the new codes. The same swap is needed wherever the page merges Alipay and WeChat, in the consume rows and the card-charge (jck) rows as well as the charge rows. I still need to check every one of those places so no section keeps the online pair.

The test sells the 9272 month card twice for one member, once with pay type 7 and once with pay type 8, on different terms. It then waits a little over a second and closes the day account. It reads the newest Settle_Account_ID, loads the detail page and compares the jck span_ cells with Biz_Type '3' item sums. It asserts jck_zhifubao equals items 7 plus 32 and jck_weixin equals items 8 plus 42. The pairing suggests 32 and 42 are the F2FTM and MICROPAY codes, but I should confirm that against the enum. It first checks that each offline sum is at least 200, so a column that stays at zero fails. Finally it checks that skhj_zhifubao and skhj_weixin equal the saved Yj_Zhifubao and Yj_Weixin.